The two courseware-selection handlers each record whether the image courseware list was empty before the chooser dialog opens, but they store it in locals named `flag` and `flag1`. Those names say nothing about what is tracked, so anyone reading the first-import logic (enabling PPT, showing or assigning the first courseware) has to work it out from context. The variable should say plainly that it marks a first import, with behaviour left exactly as it is.

In both handlers the code captures `_userState.CoursewareImageList.Count == 0` before calling `ChooseCourseware`. It uses that value twice. First, if the list is now non-empty, it sets `_userState.CanPPT` to true. Later, in the first handler, it calls `DisplayFirstCourseware` and `SendCoursewareImageData`. In the second handler it instead sets `_userState.OwnCoursewareImage` from `GetFirstCourseware` and sets `OwnCoursewareImageIndex` to 0. The logic is fine. The trouble is that the local is called `flag` in one method and `flag1` in the other. The first method has a comment explaining it, and the second has nothing.

I'll name it `isFirst` in both methods. Each one then says what it means, and the two copies of the pattern match. I'm leaving the `== true` comparisons and the surrounding structure alone. Removing them, or pulling the shared check into a helper, would be a larger behavioural-looking change than a rename warrants.

Since these are method locals, nothing outside the two methods refers to them. I only need to make sure every use inside each method is renamed: the declaration, the assignment and both conditions. I also need to check that neither scope already has an `isFirst`, which would cause a conflict. There is no behavioural change to test. The existing first-import behaviour should stay as it is: an empty list followed by a selection enables PPT and shows or assigns the first courseware, and a non-empty starting list does neither.